Autosync between devices is meant to be a premium feature, but nothing shows that today, and there is no end-to-end coverage of two devices syncing their journals through a shared folder. Turning autosync on while premium features are locked should show the premium-feature message and sync nothing. Once unlocked, changes should reach the other device.

In the licence test class, Text, WaitForPopupWith and CloseAllPopups are private statics. Text reads a localized string through FredaView.GetLocalizedString. WaitForPopupWith waits until the top popup has a label containing the given text. CloseAllPopups dismisses the top popup for as long as it is a FredaPopupBox. The new two-device sync test in the backup tests has to check that turning autosync on while locked brings up the popup with the PremiumFeature_AutosyncMessage text, and then clear it before it goes on. Copying these helpers into that class would duplicate the popup logic, so I only widen their access to internal. Their bodies stay the same, and OpenManagementPopup stays private.

The real behaviour lives elsewhere. The view model shows the nag message when autosync is set on while premium features are locked. AutoSyncAsync returns false unless the setting is on, the features are unlocked and a folder is chosen. The backup panel keeps its location and folder between uses. The test should pin down that nothing syncs and no folder is created while locked. It should also check that after unlocking, changes reach the second device.